The daily balancing statistics report binds its statistics data through a WinForms BindingSource. It should use DevExpress's own object data source instead, so the report designer and the print handlers see the report's data the way other DevExpress reports do. Report helpers that read the report's data source, such as the report date, must keep working.

Right now BalancingDailyStatisticsReport declares statisticsBindingSource as a System.Windows.Forms.BindingSource. That ties the report's data binding to WinForms, and it is not the DevExpress ObjectDataSource that the report tooling is built around. I am changing the field's type to DevExpress.DataAccess.ObjectBinding.ObjectDataSource and keeping its name, so the code that sets it up and the bands bound to it probably keep referring to it unchanged. I am also adding a using for Jaldevo.Tramper.Types, likely because the balancing types it holds are referenced in this piece of the partial class.

The catch is that report.DataSource becomes the wrapper and not the view model itself. Anything that casts the report's data source directly has to unwrap it first. For that, ReportDataSource.GetDataSource reads ObjectDataSource.DataSource and otherwise falls back to the raw value. Then ReportDates can still turn a BalancingDailyStatisticsVM into its Date. Other places that cast report.DataSource still need a look. A test should check that the report date comes through both with and without the wrapper, and that it is null when the source is not that view model.